When a saved layout is renamed from the Layout menu, it can't afterwards be loaded under its new name, and "Save As" with that new name creates a second layout with the same name instead of overwriting it. A session that already loaded an object keeps deciding queries from the values it loaded earlier, even after another session has changed and saved that object. A query should pick objects by what the store actually holds, just as a real database query would. Queries run inside a transaction should still see that session's own unsaved changes.

Right now `GetObjects` builds its candidate list from `GetSourceObjects`, which selects every row of each stored class's table and turns each into an object through `GetOrLoad`. It then runs `SessionCriteriaEvaluator.Fit` on those objects, and the evaluator reads property values from the objects themselves. If this session loaded an object earlier, `GetOrLoad` probably hands back the identity-map instance with the values it had then. So once another session saves a change, such as a new layout name, the criteria are checked against stale values. In the layout case, GridLayout's session still sees "Compact A" after LayoutManager's session saved "Compact Z". Looking up "Compact Z" finds nothing, and saving as "Compact Z" does not find the existing one to overwrite.

One obvious fix is to refresh the cached object from its row inside `GetOrLoad` or `GetSourceObjects`. I don't want that. It would overwrite values that this session may have changed and not yet saved, and it would change what the rest of the code sees on those objects just because someone ran a query. A query should only decide which objects belong in the result. The other obvious route is to evaluate the criteria against raw rows, but the evaluator works with objects: reference members are compared by identity or key in `ObjectsEqual`, and new objects from `newObjects` have no row at all. So I keep evaluating objects, and for a persistent member of an object whose row this query just read, I answer from the row instead.

To do that, `GetSourceObjects` fills a per-object map of readers, keyed with `ObjectDictionary`. Each reader takes an `XPMemberInfo`, finds the column by `MappingField`, and converts the value with `FromStorage`. If the column is missing, it reads null. The reader holds the row it was built from, and `Fit` runs right away, so the values match what the select returned. The evaluator's `GetPropertyValue` uses the reader only when the target is an `XPBaseObject` in the map and `FindMember` returns a persistent member. Non-persistent members, names it can't resolve, and objects outside the map still fall back to the base behaviour. A dotted path probably doesn't resolve through `FindMember`, so it would use live values as before. That needs a look.

For an in-transaction query, the session's own changes must win. Objects in `objectsToSave` are dropped from the map, so they are judged by their current values. Deleted objects are already removed from the list and new objects never had a row, so neither needs special handling. A query outside a transaction keeps the map intact, which means even this session's own unsaved edits don't affect the result. That is what the store itself would return.

The nested session's override of `GetSourceObjects` has to take the new parameter. It delegates to `parent.GetObjects(classInfo, null, true)` with no criteria and leaves the map empty. Its own criteria are then checked against the nested objects' values, which were copied from the parent. That seems right for a nested unit of work, since it has no rows of its own.

A test should follow the user's path through the window. Save a layout with splits off as "Compact A" and one with splits on as "Full A". Rename "Compact A" to "Compact Z" from the menu, then load "Full A" and "Compact Z" in turn and check the splits toggle each time. Finally, save as "Compact Z" and assert that only one menu item with that name exists, which shows the save found the existing layout by its new name.